The dialog button type enum, EVPDialogButtonTypes, has two names for each common button: OkButton is also called OK and Ok, and CancelButton, NoButton, YesButton, PreviousButton, NextButton and DoneButton are also called Cancel, No, Yes, Prev, Next and Apply. Callers use these names inconsistently, and some code compares against Ok while other code uses OK. This makes it hard to see which button is meant. Every button should have exactly one name, the ...Button name, and the extra names should no longer exist. Dialog behaviour must stay exactly as it is.

The button factory builds its button lists from the short alias names. CreateDefaultLoginButtons, the OK/Cancel and Yes/No/Cancel sets, and the Prev/Next/Apply/Cancel wizard set all do this, in their command lambdas and in DialogButtonType. The code that trims a set down to what EVPMessageButtons asks for uses the aliases too: it calls RemoveButton with OK, Cancel, No and Yes. Each alias is declared in the enum as equal to its ...Button member, so the values at runtime are already correct. The only issue is that the names are duplicated.

I want to delete the alias block from the enum. Once it is gone, this file stops compiling until every reference moves to the canonical name. The mapping comes straight from the enum: OK becomes OkButton, Cancel becomes CancelButton, Yes becomes YesButton, No becomes NoButton, Prev becomes PreviousButton and Next becomes NextButton. Apply maps to DoneButton. That one needs care because the names do not match. I go by the declared value, not the wording. I could keep the aliases and mark them obsolete, but that keeps two spellings alive and keeps callers mixing them. Removing them lets the compiler find every use for me.

Because each alias has the same numeric value as its target, nothing should change at runtime. The buttons report the same values, and RemoveButton filters on the same values. The login button still reports the OK value, so handlers written for OK still handle it. I update the comment above it to say OkButton so it does not name something that no longer exists. EVPMessageButtons is a different enum and keeps its Ok, Cancel, No and Yes members. In the filtering code only the EVPDialogButtonTypes side changes.

The same rename has to happen everywhere else the aliases are used. That includes switch cases on the button type and comparisons against the result of ShowUserRequestDialog. It also includes the timeout path in the window frame that sets DialogResult to Cancel, and the stored DialogResult in ListOfDialogContexts. I rename each one exactly and do not change what it compares against. A full solution build will show any uses I missed.

One edge case needs checking. While the aliases exist, ToString on one of these values could give either name. If anything writes these names to disk and reads them back with Enum.Parse, for example a saved "don't show again" result, older data might contain "Yes" or "OK". Those strings would fail to parse once the aliases are gone. I need to look at how the dialog contexts are stored before I can say this is harmless. If the values are stored as numbers, nothing is affected.

For tests, I want to check that each factory method returns buttons whose DialogButtonType and command arguments are the expected canonical values. The wizard set should give PreviousButton, NextButton, DoneButton and CancelButton, in TabIndex order. The EVPMessageButtons filtering should keep exactly the requested buttons, for example YesButton and NoButton for YesNo. It should also allow an empty list. Beyond that, the main check is that the whole solution compiles with the alias block removed.